On the character creation screen, tapping a class in the class grid shows nothing. The player should see that class previewed: its description, its first skills and its model standing in the login scene. Without this, players pick a class blind.

The start test today opens RoleCreator, checks that LoginPendingForm has closed, and then goes straight to typing a name and pressing create. Nothing covers choosing a class. I want a tap on a cell of classGrid to make that class the previewed one. The class description label should fill in, and talentSpellGrid should list the class's first skills. For the second class that means "Trades defence for fury.", with Cleave in slot 0 and War Cry in slot 1. The model also has to become active under the scene's characterPos object. Skill names probably come from data that loads asynchronously, so the test should wait with RunUntil, bounded at 5, for the second skill name before it checks the rest.

I'll anchor the model at characterPos and not spawn it somewhere arbitrary, because the login scene already provides that spot. The test then only checks that the first child of characterPos is activeInHierarchy. Selection has to happen before the create step, so the existing CMSG_CHARACTER_CREATE count keeps working. The create packet probably should carry the class that was picked, which I still need to check. Switching classes has to replace the old model and skills, not stack a second set on top.